Under Mono, this form's collapsible panels stop working, because font scaling makes the designer's 50-pixel collapsed height come out as 54. Edits typed in the related-invoices grid also never re-sum the amounts. Both should behave as they do on Windows.

ExpandirPanel decides a panel is collapsed only when its height is exactly 50. Under Mono, font scaling turns the designer's 50 into 54. A click then reads the panel as expanded and collapses it to 50 instead of opening it. The arrow icon follows that wrong state too. I'll flip the test: any height other than the target altura counts as collapsed and expands, and a panel at altura collapses to 50. That tolerates whatever the scaled height turns out to be. After one collapse the panel sits at 50 again, so later clicks toggle normally. I'll adjust the summary comment to match.

The CellEndEdit handler for dgvCfdisRelacionados only re-sums when ActiveControl is the grid. Under Mono that check apparently fails during a real user edit, so amounts never update. I'll also accept the case where no mouse button is pressed. That is probably a loose sign of a keyboard-committed user edit, not a cleanly defined check, so I should confirm how it behaves when code sets cell values.

The same two fixes apply in the sibling forms. A test should pin down two things. First, a panel at 54 expands on click, and one at altura collapses. Second, editing the amount column re-sums the total.